The lance configuration UI class is hard to read because many locals and parameters have meaningless names: `num`, `num2`, `flag`, `val`, `list`. This is worst in the random-lance picker, where two similar integers and a boolean drive a retry loop, and the comments have to explain what each one means. I'd like these renamed to say what they hold: a count of full slots, a dropdown index, the index being chosen, and whether the history was already reset. Behaviour must not change at all. The goal is that the next person to touch lance selection or validation can follow it without tracing every variable.

The class works, but reading it means decoding names. In `Valid`, `num` counts slots whose `LanceFullSlot` has both a Mech and a Pilot. That count is checked against 1, and then against 4 when `LC.useUnevenLances` is false. In `SetValue`, `val` is the amount that is either shown as "UNLIMITED" for 999999999 or formatted with "0,,.0M". In `OnLanceSelected` and `SetLance`, `val` is really an index into `lanceDefs`. Several methods use a plain `list` for the option names, the available mechs and the available pilots. None of these names is wrong, but none of them says anything.

`SetRandomLance` is the method that suffers most. `num` is the index of `LanceList.RANDOM_LANCE`, and `num2` is the candidate index. `num2` starts equal to `num` so the while loop draws at least once. `flag` records whether `randomlySelectedIndices` has already been cleared once after running out of entries. The existing comments say "num2 starts equal to the random entry's index", which shows that the reader needs help. I'll use `randomIndex`, `chosenIndex` and `historyReset`, and reword that comment so it refers to the new names instead of the old ones.

I'm choosing a pure rename over restructuring the loop or pulling out helpers. The loop has subtle exit conditions. An in-bracket draw is not recorded inside the loop but ends it on the next check. After the second exhaustion, the fallback draws `Range(0, Count - 1)` and bumps the result past `randomIndex`. Rewriting that risks changing which lance is picked, and the goal is clarity with identical behaviour. For the same reason the fixed 4 in `Valid`, the `curLanceIndex = 1` assignment and the ordering around `SetLance`, `SetRandomLanceOverlay` and the "??? M" text all stay exactly as they are. In `SetLance` I'll drop the one-use `mechDrop` local and call `Init` on `curMechs[i]` directly. The arguments stay the same, so this is equivalent as long as nothing between the two statements reassigns the element.

There are a few edge cases. Naming the `SetValue` parameter `value` is legal C#, because `value` is only special inside property and event accessors, so it won't clash. `OnLanceSelected` is bound through a `UnityAction<int>` delegate, and delegate binding ignores parameter names, so renaming it to `index` is harmless. The one thing a parameter rename can break is a caller that uses named arguments, such as `SetLance(val: ...)`. All of these methods except the public ones are private, so I'll search this class for named-argument calls. `Valid`, `GetAvailableMechs` and `GetAvailablePilots` only have locals renamed, so their public signatures don't change.

Nothing outside this file should need updating, because every renamed identifier is either a local or a parameter of a private method. Comments that quote variable names need to follow the renames. I'll check that no comment still mentions `num`, `num2` or `flag` afterwards.

Since nothing observable changes, a test should pin down the behaviour the names describe. `Valid` should return false with zero full slots, and with fewer than four when uneven lances are off. `SetValue` should write "UNLIMITED" for 999999999 and the "M"-formatted text otherwise. `OnLanceSelected` should ignore a null list or an out-of-range index. `SetRandomLance` should never land on the `RANDOM_LANCE` entry, and should leave the overlay on with "??? M" displayed. `GetAvailablePilots` should exclude pilots already used in other slots. If those tests pass before and after the rename, the refactor is confirmed.